The DominoEX and THOR receivers show a nonzero signal-quality reading while listening to plain silence. An operator watching the quality meter sees a signal when there is none. Quality should read zero when no signal is present, and the round-trip tests should hold that.

The round-trip tests for DominoEX and THOR build a receiver at 1500 Hz, push encoded audio through it and check that the text comes back out. Nothing checks what the receiver reports before any signal arrives. The quality figure is probably derived from tone-bin energies. On all-zero input, a ratio or a running average that is not guarded against empty energy can leave Quality above zero or undefined. That puts a false reading on the meter.

Before each round trip I feed the receiver two seconds of zeros (Rate * 2 samples) and assert that Quality equals zero. The same receiver then has to decode "CQ DE IK0ABC K" afterwards, so the assertion also shows that a silent lead-in does not spoil acquisition. Both modes get this, since THOR is probably built on the same IFK tone machinery. The receivers' quality computation still needs a look so that zero energy yields zero.